Throughout the menu favourites service and nearby code, identifiers and comments use the unclear word "pelrimex" where they plainly mean "ids": menu ids, function ids, position ids. It makes the code hard to read and search, and it leaks into public method names, a public constant and a field on the menu access cargo that other code has to use. Everything that currently says "pelrimex" should say "ids" instead, consistently across the affected services. Behaviour must stay exactly the same: same access checks, same grouping handling, same deletions.

The menu service reads fine once you get past the naming. SaveMenuFavourites-style logic rejects the whole request if any item is outside the user's access. Groupings are recognised purely by number: IsGroupedTypeMenuId returns true when the id is at or above MenuPelrimexWithGroupingsStartFrom, which is 10000. ListMenuPelrimexThatAreChildrenOfId walks the flattened menu, collects the ids whose ParentId matches, then recurses into any child that is itself a grouping and appends its descendants, so nested grouping ids end up in the result too. Deletion either uses the stored favourites (when deleting everything) or that descendant list. None of this is wrong. The problem is purely that "pelrimex" stands in for "ids" everywhere, in locals, parameters, method names, a constant, a cargo field and doc comments, and nobody reading the code can tell what it means without working it out from context.

The word appears in more than this class. The partial class that holds DeleteMenuFavouriteItemWithFunctionPelrimex with its transaction parameter, the one that declares the grouping constant and GetMenuPelrimexYouDontHaveAccessTo, and the assignments service with its positionPelrimex parameters all use it. I want one consistent pass so the vocabulary does not end up half-and-half, which would be worse than either extreme.

I considered keeping the old public names as thin forwarding members marked obsolete, since the file already has the habit of public overloads delegating to internal ones that take a transaction. That would shield external callers, but it doubles the surface and keeps the bad word alive indefinitely. Since these are service methods used within the solution, I'd rather rename outright and fix every call site in the same change; the compiler will find the method and constant references for me.

The parts the compiler won't catch need a careful look. MenuAccessCargo's AvailableMenuPelrimex becomes AvailableMenuIds; if that cargo is serialized to a client or stored anywhere, the property name in the payload changes, and any front-end or consumer reading it would silently get nothing. I still need to check how that cargo leaves the service. Likewise, renaming parameters such as positionPelrimex or functionPelrimex is invisible to positional callers but breaks any caller using named arguments, and anything reflecting on member names. Strings in logs via Log.TraceEntry pass values, not names, so those are unaffected.

Semantics must not move. The threshold comparison stays a greater-or-equal against 10000, the recursion in the child lookup stays as is including its possibility of duplicates when nested groupings are appended, and the "delete all" branch still uses existing favourites rather than the menu tree. The private helper that computes available ids for an employee and the public wrapper that passes a null transaction to the internal delete method only change names. Comments get the same word substitution and nothing more, so they keep describing the current behaviour accurately.

For tests, existing ones referencing the old names need updating, and then they should pass unchanged, which is the main evidence the rename is behaviour-neutral. It's worth pinning down a few things explicitly if they aren't already covered: that IsGroupedTypeMenuId is false just below 10000 and true at 10000; that the child lookup returns nested grouping ids along with their descendants; that the access filter keeps input order and duplicates; and that deleting the last favourite child of a grouping also drops the grouping from the kept ids.